Buttons on reminder notifications don't behave as intended: the clicked action is misread and any other argument is lost. The app must read the arguments in the form the notification API actually delivers, so that clicking a toast button triggers the right action on the right task.

ReadArgument currently treats the argument string like a query string. It splits on '&', splits each part once on '=', unescapes keys and values, lets the first matching key win, skips parts without '=', and returns null when the key is absent. AppNotificationBuilder and AppNotificationButton join their key=value pairs with ';', not '&'. So the whole string stays one part. The first key then gets everything after its '=' as its value, and every later key is never found. ProcessNotificationAction therefore sees an action value it doesn't recognise and no other arguments. I'll split on ';' to match what the builder produces, rather than building a custom '&' string myself, and correct the doc comment to describe that format. Values that contain ';' may still need a look.

I'm also removing the _reminderTimer, _tasks and _settings declarations from this part of the partial MainWindow. I need to check they are declared exactly once in another part. A test should pin down that a ';'-joined string yields each key's own value, that the first duplicate wins, and that a missing key gives null.